The slot event groups (SlotEvents, ExtraWinEvents, ReelsEvents, TopPanelEvents) and the game's shared static helpers are being reorganised. The slot listener code and other consumers need to keep building and keep using the event and helper names unqualified afterwards, without rewriting every reference.

Right now this listener imports Plugin.Common.Slot.Events.ExtraWinEvents and Plugin.Common.Slot.Events.SlotEvents as plain namespaces, and pulls shared helpers in from Static.Game. Once those event groups become static container types instead of namespaces, a plain using directive that names a type no longer compiles. The Static.Game helpers are probably moving under BrivaRix.Common.Static in the same way. Switching to using static keeps every nested event type and static member in scope, so the call sites in the file body can stay as they are. Fully qualifying each reference or adding aliases would work too, but it would touch far more lines across many files.

The same import swap has to go into every consumer of these groups, including the top panel, reels, footer and popup code. The main risk is ambiguity. Importing two static containers together could expose nested types or members with the same name, or clash with names already in BrivaRix.Common. That still needs a look. The real test is a clean build, plus a check that listeners still receive the extra-win and slot events they subscribe to.